The single-value iterator in the Formulas namespace names its ICellIterator members in its own way: GetValueCount, IsScalar, IsCached, GetValueAt, MarkIfEmpty, FindNextIndex and so on. The range, jagged-array and block-stack iterators each use yet another set of names. Callers that work against ICellIterator cannot treat a scalar like any other range. The scalar class should answer the same shared member names as the other iterators, keeping exactly the values it returns today, so one-cell values flow through range code unchanged.

This class wraps one IExpression plus a CalcResultType and presents it as a one-cell iterator. It reports a count of 1 and true for its three shape checks, and returns the same value for any row and column. Its position getters always return 0. Its offset and duplicate methods return the instance itself, so every holder shares the visited flag, and its skip setter does nothing. MarkIfEmpty sets visited to true when the value is null, so a null scalar yields no step. The four virtual Find methods report 0, or -1 when there is no value.

The problem is naming, not behaviour. The other iterators are moving to a common vocabulary: CellCount, IsDegenerate, IsHorizontal, IsVertical, Kind, GetCell, Reset, CurrentRow, CurrentColumn, CurrentIndex, GetRow, GetColumn, EnableCache, SetTransposed, MinRow, MaxRow, MinColumn and MaxColumn. BlockStackCursor already calls MinRow, MaxRow, CurrentRow and GetRow through ICellIterator on its blocks, so the interface probably declares these names and this class has to match them. I could add forwarding members next to the old ones, but that would leave two parallel vocabularies. A straight rename keeps the class small and makes the interface the only source of names.

The mapping needs care but carries no behavioural risk. FindNextIndex becomes MinRow, FindLastIndex becomes MaxRow, FindPreviousIndex becomes MinColumn and FindFirstIndex becomes MaxColumn. All four have identical bodies, so the pairing cannot change any result. IsCached and IsReusable become IsHorizontal and IsVertical, both still true, which fits a 1×1 shape. The Find methods stay virtual so subclasses keep overriding them, and those overrides probably need renaming too. I will keep the parameter name skip on SetTransposed to keep the change minimal, even though it reads oddly now. Every external caller of the old names has to be updated, and that still needs a search across the project.

Tests should pin down the following for a non-null scalar: CellCount is 1, all three shape checks are true, GetCell returns the value at any index, and exactly one step is taken after Reset with CurrentRow, CurrentColumn and CurrentIndex at 0. For a null scalar, Reset should allow no step and MinRow through MaxColumn should return -1. GetRow, GetColumn and EnableCache should all return the same instance.